The profile address form accepts some five-character postal codes that are not five digits, such as "-1234" or " 1234". These save as valid zip codes. Only exactly five digits, not all zeros, should pass. Everything else should get the "valid zip code" message.

The address check hands the postal code to Validation.IsZipCodeValid. That method requires a length of 5, then relies on int.TryParse and a nonzero result. TryParse allows a leading sign and surrounding whitespace, so "-1234" and " 1234" parse to nonzero numbers and pass. The fix belongs in IsZipCodeValid. I will test each character as '0' through '9' with System.Linq's All, and compare against "00000" instead of parsing to an int. Parsing with stricter NumberStyles would also work, but a character check states the rule directly.

In the profile validation I also want the length rule stated at the call site. A non-empty code whose length is not 5 sets PLEASE_ENTER_VALID_ZIP_CODE with code 1 and returns early, before the digit check. Both failures keep the same message, so callers see no new behaviour beyond the stricter rejection. Tests should reject "1234", "123456", "12a45", "-1234", " 1234" and "00000", and accept "12345".